The statistics view's code refers to its controls by opaque names such as WLxKAxG54Jk and OBCKrSX1E8e, so nobody can tell from the code which one is the "by date" period label or which one is the floating explanation box over the column headers. This makes the in-memory sort condition and the header-hover tip logic hard to read and risky to change. I want these controls to have descriptive names that match their role in the form, across the form and its code. Nothing the user sees or does should change.

In the header-sort handler, the view sorts in memory on the list cached under key 1, without sending a new query, in two cases. One is the Car and DepartCar view types. The other is CarForDate and ArriverDelForDate, but only while WLxKAxG54Jk.IsSelected is true. Reading that condition, you can't tell that WLxKAxG54Jk is the "按日" (by date) label. You only learn it by going to the Load delegate, which picks among H07KAzD8G9r, I8MKA0vb34e and WLxKAxG54Jk by the "ForYear"/"ForMonth" suffix, or to WLxKAxG54Jk_Click, which calls SwitchStatisticsPeriod("ForDate", ...). The header-hover code has the same problem. When the cursor is over gRMKNCdbVvo, the code sets m_IsPlanDifferenceTip to true and fills a4pKrx9sP8e, aQ0Kr0dUw5H and iHRKrzuTWCD. It sizes OBCKrSX1E8e to 56 by 180 and positions it to the left of the cursor. Over IEUKNacybKF it sets a 34 by 211 box and empties the third label. Leaving a cell hides the box. The logic is simple, but the names hide what each piece is.

The fix is a rename and nothing else. WLxKAxG54Jk becomes lblByDate, with lblByMonth and lblByYear as its siblings. OBCKrSX1E8e becomes pnlHeaderTip. a4pKrx9sP8e becomes lblHeaderTipTitle, because it holds the heading line of the explanation. aQ0Kr0dUw5H becomes lblHeaderTipText, because its Left and Text are adjusted per column. iHRKrzuTWCD becomes lblHeaderTipLine2, because it holds the optional second line and is cleared for the one-line explanation. I'm also naming the other controls whose role is clear from their handlers and usage: pnlLeftBar, lblStationToggle, btnRefresh, btnNextStations, btnPreviousStations, pnlQueryBar, lblStationName, pnlGrids, flpPager, btnExport, pnlSummary, and dgvSecondLevel for V2RKAOKuyv3. Names whose purpose I can't yet state with confidence stay as they are, including YwbKAf0MAQk, RggKAHZsMG4, gRMKNCdbVvo, IEUKNacybKF and pfAKNKV8mfL. A wrong name would be worse than an opaque one.

I considered going further in the hover code. The two branches duplicate the tip setup and the location formula, and a small helper taking the sizes and texts would remove that. I'm not doing it now. Keeping this step purely mechanical means that every value stays identical: the 56/180 and 34/211 sizes, the 56 and 36 label offsets, the +13 and 42 + 8 offsets, and the visibility toggling. Reviewing it only means checking that each identifier maps one-to-one. A restructuring can follow separately.

The rename has to be consistent everywhere a field is touched. That covers the designer's InitializeComponent declarations, field declarations and event wiring, which must now point at lblByDate_Click, lblByMonth_Click, lblByYear_Click, btnRefresh_Click, btnExport_Click and lblStationToggle_Click. It also covers the constructor and Load delegate, ExportTotalsRow's choice between the main and second-level grid, the scroll handler that tests the pointer against the second-level grid, and the cell-tip offset that adds pnlGrids' position. Comments that mention the old names, such as the one about the date-based views taking the in-memory path, need the new names too, or they will point at nothing.

Some edge cases still need a look. A resource file keyed by control name may hold localized or layout entries under the old names; if so, those keys must be renamed or the values will silently stop applying. I also need to check that no code looks up controls by their string Name, for example through Controls.Find or reflection, since the compiler won't catch that.

Most of the verification comes from a clean build, because any missed reference fails to compile. Beyond that, a check should confirm the unchanged behavior. With the by-date label selected on a CarForDate view, a header click sorts the cached list without querying. With by-month selected, the click goes to the server-side sort. Hovering each explained header shows the box at the same size and text as before, and leaving the cell hides it.